When the client runs as the cloud consulting room (CloudConsultingRoom), the app configuration is not written to the local stand-alone database at this save point, unlike the CZCmebrowser clients. Later offline logins or restarts can then lack it. This client type should persist its configuration the same way.

Right now the branch checks `_clientType` against `CZCmebrowser` and `CZCmebrowserStandAlone`. In either case it serializes `AppBaseConfig.Instance` with `ConvertUtil.SerializeObject` and calls `DbService.GetInstance().SaveOfflineData`. A preceding branch (its condition isn't in these lines) does the same thing. `CloudConsultingRoom` matches neither condition, so its configuration never reaches the offline store here. The new login UI tests reset `ClientType` to `CloudConsultingRoom` as the default, so that is probably the path they exercise.

The smallest fix is to add `CloudConsultingRoom` to the existing `else if` condition. A separate branch would only duplicate the same two calls. I still need to check whether other places that read or write offline data also switch on client type and miss `CloudConsultingRoom`. If they do, saving here would have no matching load. A test should log in as `CloudConsultingRoom` and then assert that the offline data in the local database equals the serialized config.